In the bookings view models, several command handlers use vague parameter and local names such as `arg` and `day`. A local in the journey view uses PascalCase (`JourneyId`). Readers should be able to see what each value is (a booking id, a linked booking id, a date span, a journey pattern id) without tracing where it came from. Behaviour must not change.

In MyBookingsViewModel, the picker result is cast to a `(DateTime, DateTime)` tuple and stored in a local called `day`. That name is misleading, because the value is a start and end span taken from DateSpans, and picking it switches the view to a month. I'll call it `span`. `SelectedItemCommandAsync(int arg)` passes `arg` as the "Id" navigation parameter to the "Booking" route, so it is really a booking id and will become `bookingId`. Neither rename touches the dictionary key, the route, or the cast.

The same naming problem exists elsewhere, so I'll handle those together. In BookingViewModel, `CancelCommandAsync`'s `arg` becomes `bookingId`, and `LinkedBookingCommandAsync`'s `arg` becomes `linkedBookingId`. In the journey view, the local `JourneyId` holds `JourneyPatternId` and clashes with C# local casing, so it becomes `journeyPatternId`. These are all private parameters or locals, so callers are not affected. Command bindings probably pass the argument by position, but I still need to check them. No new test is needed. Existing navigation and cancel behaviour should stay the same.